The tests for adding radio, educational channel, air-quality and Pixabay image items only call the web clients directly. The GIOS station list is fetched under a fake UI context, and Pixabay searches are made by hand with a colour index. They never open the dialogs a user actually goes through. So they cannot catch mistakes between the picker and the saved playlist item: a wrong field, an untrimmed name, a lost display type, a deadlock on the real UI thread, or a downloaded image whose path is not stored. I want each scenario covered end to end from the user's side.

Today the test class has two tests that stop at the client layer. StationsArriveWhileTheUiThreadWaitsOnResult installs WaitingUiContext, a SynchronizationContext whose Post drops every callback. It then calls GiosAirQuality.GetStations, waits up to 10000 ms and checks the text for station 530. PixabayColourChoiceFindsItsOwnImagesAndAllLeavesColoursOut calls PixabayClient.SearchPhoto three times: with colour 7, with "flower", and with page 2. It checks the hit id, totalHits and a null result. Both prove that the clients behave, but nothing proves that the dialogs pass the right arguments or that the chosen values reach the PlaylistItem.

So I want tests that drive PlaylistItemUtils.ItemAdd the way the editor does. For radio, I point RadioBrowserUrl at the stub server, type "PL" and "nowy" into teCountry and teSearch, and click sbSearch. I pump until lbFound holds one entry, then press OK. The item should carry "Radio Nowy Swiat" as both Title and ItemName, so a name the stub probably pads gets trimmed, and the stream URL should land in ExtraDataString. For educational channels, I wait for five entries, pick index 3, and expect the channels/4/feed link, "Nature facts", the 64x48 image in FileName2, and EduChannelDisplayType.Slides in PlaylistItemTypeParam2. Each test resets its app setting to null in finally, as the existing ones do.

The air test replaces the fake-context test. Running ItemAdd on the real UI thread, with UiCollection.Init, is a more honest version of "the UI thread waits on Result" than a hand-made context, so WaitingUiContext can go. The risk is that a regression deadlocks the test run instead of failing it. I guard that by interrupting the UI thread from a System.Threading.Timer after 20000 ms, disposed as soon as ItemAdd returns. The dialog is matched by its Owner being the test form. I select the station string in its ComboBoxEdit and expect that same string in ExtraDataString.

For Pixabay I go through PlaylistItemUC. I give it an Image item and click the "?" button inside edFilename, which should open frmImageBrowser. There I search "e", expect ids 101 to 112, set cbeColors to index 7, search again and expect only id 103, then press sbOK. The stored FileName must be the user's Downloads folder plus 30C0B0.png, and the file must exist. This writes a real file outside the test's sandbox, so File.Delete goes in finally. I reach the browser's hits through UiCollection.Field on pixabayBrowserUC1; I still need to confirm that field name and that hits is accessible.

Several dialogs raise a message first, probably a confirmation, which shows up as a FlyoutDialog with no FlyoutControl. I answer it with OK via PlayerPageTestBase.Answer and a predicate that also checks the owner is not yet disposed, so a later test's dialogs are not swallowed. I should check that Answer accepts such a predicate and that answers are consumed in the order dialogs appear.

The using list changes to match. GiosApi and the Pixabay API namespaces are no longer referenced, while System.IO, DevExpress.XtraEditors (ComboBoxEdit, ButtonEdit) and ZenlaRix.UI.PlayerViews (PlaylistItemUC, PixabayBrowserUC) are needed. The stub server must serve the radio search, channels, feed, images and stream paths these assertions expect. That belongs to the test fixture, and I need to verify those routes are already there.